When the Windows app's command-line output is written to the parent console, non-ASCII text comes through mangled. This includes the translated catalog words and the "…" ellipsis. The CLI should print these characters intact so that users in any language can read the messages.

Today `Cli` attaches to the parent console lazily. It calls `AttachConsole(-1)` (ATTACH_PARENT_PROCESS) inside a `Lazy<bool>`, and `Out` and `Err` force that before writing to `Console.Out` or `Console.Error`. Nothing sets an encoding, so the console's code page applies. That is probably a legacy OEM page, which has no room for accented catalog words or "…", so those characters come out broken. The fix belongs in the same lazy step: after attaching, set `Console.OutputEncoding` to UTF-8. Every `Out`/`Err` call then gets it, set exactly once by whichever call comes first, and I don't need a separate static initializer that could run before the attach.

Setting `OutputEncoding` can throw `IOException` when there is no usable console handle, for example when the attach fails or output is redirected oddly. I catch that and still return the attach result, so printing keeps working and falls back to the old behaviour. A test should run the app with a command whose output holds "…" and a non-ASCII catalog word, then check that the captured stdout decodes as UTF-8 and matches exactly.